With a spec like "{0} {1} {2} {3}" where target 0 is a decimal, TryParse of "1.5 2 3 4" does not put each value into its own target. A pattern inserted for one placeholder gets rewritten by a later placeholder's substitution. Each placeholder should match only its own value.

Right now the loop that collects placeholder indices also rewrites the specification on each pass. For each iindex it swaps the text "{iindex}" for a group built from ReturnPattern of targets[iindex]'s runtime type name. Those replacements run one after another over text that already holds earlier inserted patterns. If a pattern, probably the decimal one, contains a quantifier written like {3}, then handling placeholder 3 later also hits that quantifier. The decimal group gets corrupted, and the values no longer land in their own targets.

I'll keep the loop for collecting indices into al and do the substitution once, after the loop. A single Regex.Replace on \{(\d+)\} with a match evaluator only sees the original placeholders, so inserted text is never scanned again. The whitespace replacement after it stays as it is. The existing assumptions remain: targets[n] must be non-null, and an unknown type name gives an empty group. A test should parse "1.5 2 3 4" with "{0} {1} {2} {3}" against { 0m, 0, 0, 0 } and expect { 1.5m, 2, 3, 4 }.